The converter helpers in this file call into two shared utility classes whose names are unreadable: _g2208 for code-aware text searching and _g1969 for expression and type-name navigation, and their methods are numbered too (_g2244, _g2010, _g2250, _g2224, _g2247, _g2017, _g2263). Anyone reading GenericArgumentConverter, NestedExpressions, ObjectCreations, MemberMappings or MemberConversions cannot tell what a call does without opening the helper. I want these call sites to read clearly, with descriptive class and method names, and behaviour exactly as it is now.

Today every helper call in this file goes through opaque names. In GenericArgumentConverter the argument list inside the angle brackets is split with _g2208._g2244(..., ',', true), and each argument is broken into name, type arguments and array suffix with _g1969._g2010. NestedExpressions looks for a whole-word occurrence of the expression after the open parenthesis using _g2250. ObjectCreations checks for the "new" keyword with _g2224, then finds "=>" with _g2247 or checks for a leading "delegate" with _g2224 to flag a lambda. MemberMappings strips a type name with _g1969._g2017. MemberConversions rejects "++" and "--" after the member with _g2224 and peeks at the next non-blank char with _g2263. None of these call sites says what it does.

The cause is in the helper classes themselves. The navigation class is being renamed to ExpressionNavigator, with methods such as SplitTypeName, GetOperandAfter, StripOuterParentheses and IsBlankOrThrow, and the search class becomes CodeTextSearch. Once those declarations change, this file no longer compiles until its references follow. So the work here is a mechanical rename: SplitTopLevel, IndexOfWholeWord, MatchesAt, IndexOfCode, NextNonWhitespaceChar, SplitTypeName and GetSimpleTypeName, each keeping its arguments in the same order, including the trailing boolean flags.

I could add descriptive wrappers next to the old names and leave call sites alone, but that keeps two names for one thing and leaves the numbered ones in use. A straight rename across all callers is cleaner, and other files (GenericTypeResolution and the ToString/Guid conversion code) are moving at the same time. I leave _g305._g310, which finds the matching close bracket, as it is for now, because its rename is not part of this pass. Some members on the renamed class, like Copyright_LorriVik_g2031, still carry odd names elsewhere. That is unclear and outside this file.

The edge cases are about not changing meaning. MatchesAt takes two booleans, and the order differs by call: "new" passes false, true, "delegate" passes true, true, and "++"/"--" pass true, false. Those must be copied exactly and not made the same. IndexOfCode is called with a string here and with a char in GenericTypeResolution, so both overloads have to survive the rename. The comparison of NextNonWhitespaceChar against '(' and the found + expression.Length > close bound stay untouched. I still need to search the whole project for any remaining _g2208 or _g1969 reference in files I have not opened, since the compiler will flag them anyway.

Since nothing should behave differently, tests should pin down the current behaviour. Generic arguments like "<int, List<string>>" should still convert with top-level comma splitting. "new Foo(x => x)" and "new Foo(delegate {...})" should still be flagged as lambdas. A member followed by "++" should still be left alone when increment conversion is off. A member call followed by '(' should still be detected as a call. Running the existing conversion suite before and after and getting identical output is the real check.